The values clause of a MERGE statement is hard to read and maintain because it depends on helpers and members whose names say nothing about what they do: fey, ffa, fer, daz, emr, dlq, dlr, feo, fbp, fbn and bpl. Anyone tracing how the clause picks table aliases, column names or the SQL dialect has to look up each one. These should read as what they are: the dialect, the nearest ancestor of a type, the parent SELECT, the merge's join settings, and so on. The generated SQL must not change at all.

ValuesNode renders its column list in two ways. Inside a subquery, the merge's alias qualifies the first distinct table name, aliased AS each source name, and every identifier is bracketed according to the dialect that fey() returns. Otherwise, the first distinct table name qualifies each source name. Its helpers dig into other nodes through members with unclear names. constraint.emr is the constraint's node list. dlq() and dlr() on a ColumnProjection give the source name and the table name. ffa(typeof(Merge)) walks up to the enclosing Merge, and daz is that Merge's join settings. feo(), fbp() and fbn() on the predicate's mappings give the mappings, whether each has a table, and its table names. fer() is the parent SELECT. Nothing here is broken. The names alone just make every line a lookup.

I want descriptive names rather than comments at each call site, because these members are shared across the tree. I'll rename them at their definitions and update the callers. In ScriptNode, ffa becomes FindAncestor and fey becomes GetSqlDialect. GetParentSelect already exists as a wrapper over fer, so I fold the cast into it and drop fer, and the unused parent aliases fel and few can go too. In ScriptNodeList, emr becomes items. Merge.daz becomes Join. ColumnMapping's fbn and fbp become GetTableNames and HasTableName. I still need to check the ColumnProjection members that become GetSourceName and GetTableName, and bpl, which becomes Tables. I leave emz alone for now, since I haven't settled what it holds.

Behaviour has to stay exactly as it is. One source-name helper returns an empty array when there is no constraint, and the other returns null, so callers can tell a missing constraint from an empty one. Both keep that. The cast to Merge in GetAliasSettings still assumes such an ancestor exists. When no constraint column names a table, the fallback to the first alias of the parent SELECT's tables also stays put. Both branches of GetDistinctNames keep their filtering: the predicate branch keeps only mappings that have a table name, and the constraint branch drops nulls and removes duplicates.

Every caller of the renamed members elsewhere in the project has to be updated, and that includes items, which ScriptNodeList uses internally. The compiler will catch any missed call site, except where members go through dynamic dispatch or Find with string keys. For those, the string passed to Find has to match the new name, as ColumnMapping already does. A test should render a MERGE values clause inside and outside a subquery, driven once by a predicate and once by a constraint. It should also cover a constraint with no table names, and compare the output to the current text for a SQL Server context and a context with no dialect set.